Trial-mode random floors have no end-to-end check. Nothing confirms that a floor built from a begin room and an end room gives a main path whose rooms meet door to door, that a locked door sits in a later room than its key, that picking up the key opens the door, or that the chest spots in the middle rooms get filled. We want a test that builds a real trial floor in a started game and pins all of this down. It should also catch a screen fade that stops updating after one game ends and another starts in the same process.

The test class already covers started-game flows with helpers such as `StartedGame`, `Frames` and `Errors`, and each test builds its scene objects by hand. Nothing yet drives `TrialRandomDungeonManager` and `TrialRandomDungeonController` together with `DunGenLocker_Callbacker` and `RD_FixedTreasureSpawnPointConfigurer`. So a regression in room chaining, lock placement or chest filling would surface only in play. I want one test that sets up what the TrialDungeon scene would hold and then checks the whole generated floor.

For fixtures I load a test-only `Dev/TrialFloor` prefab through `Resources.Load`, with `Application.dataPath` pointed at the tests folder for the load and put back straight after. That prefab supplies the `Start` and `Exit` rooms, a `LockedDoor` and a `DoorKey`. After `TrialRandomDungeonRuleData.LoadDataBase()` and `CreateDungeon(1)`, I set `floorCount = 2` and `curMaxLength = 3`, which should give the first floor of a two-floor run: a begin room, two middle rooms and the end room. The controller goes on last, after the locker and the chest configurer, since that matches the order of components in the scene. Generation runs inside `Errors(() => Frames(0.5f))` so that any logged error fails the test rather than slipping by.

The assertions need to be exact. Depths along `MainPathRoomList` should read 0, 1, 2, 3, and the last room should be named `Exit`. The two middle rooms should differ by name, which catches a picker that repeats a room. Each room's parent should be the room before it, and neighbouring room centres should be 10 apart, a distance that assumes the geometry of the fixture rooms. Every connected main-path door should sit on its partner. The locker should record exactly one `PlacedInfo`. Its key should be the object created at room 1's key dummy point, and its locked door should be the one created at room 2's door dummy point, at that point's position. That pins down "key in an earlier room". To check that the door opens, I hook the door's `Executor.OnExecute`, destroy the key and tick once. There should be exactly two `ItemBox` chests, one on each middle room's `Chest` transform, both with `dropId` 1. At the end I destroy the floor and tick, so nothing leaks into later tests.

An edge case comes from the test harness. Each `StartedGame` stops and restarts the runner in the same process, and a stopped runner clears `UpdateMgr`. The screen mask registers for updates only once, so in a second game its fade never advances, and anything that waits on the fade during floor setup probably stalls. My fix is for `Begin` to unregister and then register the mask on every fade. Calling unregister first keeps the mask from being registered twice when the runner was never cleared, so the fix is idempotent and does not depend on tracking runner restarts.

I also keep the restart-safe registration inside the mask and out of the test. A test-side workaround would only hide the fault for real flows that end one game and start another.

Other files probably need changes so the controller can work outside its authored scene. For example, it may need to read `beginRoom` and `endRoom` when set after `AddComponent`, expose `DunGen`, and let the locker report `PlacedInfoList`. Those still need a look when I wire the test up. The new usings for the dungeon module, gear, item box and DunGen override namespaces are just what the test refers to.